Cones and spheres from the primitive generator come out wrong in several ways. A cone asked for without a cap can get back cached geometry built for a capped cone with the same segment count and vertex format, or the reverse. Its index array is sized for a cap even when none is wanted. The apex vertices of the cone should always sit at the tip with the base vertex's other attributes, whatever vertex format is requested. Sphere bitangents point the wrong way for lit, normal-mapped meshes. Each cone variant should be cached and built separately, and sphere bitangents should be correct.

The cone's GetOrCreate builds its cache key from the segment count and writeMask.GetShortString() only, but the vertex and index builders both take withCap. So whichever variant is requested first for a given segment count and format fills the cache, and the other variant silently gets the same buffers. The fix is to add withCap to the key. I prefer that to dropping the cached entry or keeping a separate cache, because GetOrCreateGeometry is already keyed by string and every other input is in the key.

In GetIndices the array is always allocated as the cylinder strip count plus the cap strip count plus 2 joining indices, even when writeCap is false. Those extra slots are either padding or get filled with cap indices nobody asked for. I'll size the cap part and the 2 stitching indices only when writeCap is true, and return right after WriteCylinderIndexStrip when it is false. That way an uncapped cone ends cleanly on the body strip, with no degenerate joining triangles.

In GetVertices, the second ring, the apex twins starting at capVtxCt, is not clearly filled unless the Normal flag is set. The only loop over it sits inside that branch, which is also where capVtxCt is declared. I'll hoist capVtxCt out of the branch. Before any normal work, I'll copy each base vertex into its twin and set the twin's Position to Vector3.UnitZ, so texture coordinates and any other attributes carry over. The normal loop then runs on top of that as before. A position-only write mask is the edge case to check: the apex must still be at UnitZ.

For the sphere, the bitangent is currently (-sinLat·cosLon, -sinLat·sinLon, cosLat). I'll change it to (-cosLat·cosLon, -cosLat·sinLon, sinLat). That is the negated latitude derivative if positions follow (sinLat·cosLon, sinLat·sinLon, cosLat). I still need to confirm that against the sphere's position code and the neighbouring tangent. Tests should check that capped and uncapped cones get different cached objects, that the uncapped index count equals GetCylinderIndexStripCount, that the apex twins sit at UnitZ for a position-only mask, and that sphere bitangents are unit length and orthogonal to the normals.